When a level in the "SmallCity (Touch) 1" gameplay scene is completed, the level-complete screen lacks its Next and Replay buttons, and the yellow line object is not shown either. The player has no obvious way to move on or retry. These elements should be present in that scene.

The scene registry builds each scene through Build, passing a scene action plus a list of object names to switch on. For "SmallCity (Touch) 1" that list currently contains "sounds", "PickT1", "StartingArrows", "AccetptButton" and "OkButton". It has no "NextButton", "Replay" or "YellowLine". The level-success UI therefore comes up with stars but without the buttons that let the player advance or retry. The "AccetptButton" spelling is odd, but it is already in use, so I leave it alone.

The fix is to add "NextButton", "Replay" and "YellowLine" to that scene's list. I'm not going to change the Gameplay action itself, because MainMenu also declares its visible objects in such a list and this keeps to the same pattern. The gameplay test already checks star1 through star3 after a successful level. I'll extend that assertion to also require On("NextButton") and On("Replay"), so losing the buttons again would fail the test.